Each test that needs a fresh user on the main menu repeats the same clicks and the wall-clock sleep that lets the menu start taking input. The copies have drifted, since some type an age and some do not. I want one shared way to reach a new user on the main menu, used by every test, so the timing workaround is kept in one place.

In this DSST test the setup clicks English, AcceptBtn, AddUserBtn and SaveBtn. It then calls Thread.Sleep(300) because the main menu takes input only 0.25 s after it shows, and follows that with "wait 0.05". The CRT, NBack, TMT and several other test files carry near-identical copies. Some of those type "Age 42" and some skip it. A few already use the foreach-plus-MenuReady form. I will add a static helper on PlayerSession that takes an optional language, defaulting to English. It runs the full sequence including the age, then calls MenuReady, which probably holds the sleep and short wait. Each file imports it with "using static Tests.PlayerSession" and drops "using System.Threading" where nothing else needs it.

Defaulting to the age-filled form means this DSST user now has an age where before it had none. I still need to check that the DSST assertions on the saved result do not depend on a blank age. TMT passes "Korean" and NBack passes its language parameter. The tests themselves should show that the first game-button click after the helper is accepted.